Replies to ReadHornTargetState requests are not being matched to the request that is waiting for them. The flag built when sending apparently does not agree with the one built when the reply arrives, so waiting requests never see their answer. Separately, the shared list of pending controls is sometimes read while another thread is modifying it, which can cause missed replies or exceptions. Both problems make horn-target reads and other replies unreliable.

The send-side flag groups ReadHornTargetState with ReadSecurityStatus, ReadDeviceModul and ReadGateway. That branch replaces the whole flag with two data bytes, to match the ACK handling for those commands. On the other side, SetHornTargetState is in the branch that appends "{0},{1}" from AddData[0] and AddData[1]. The horn read reply is probably keyed the same way as the set reply. If so, the flags never compare equal and the pending Control is not released. I will move ReadHornTargetState into that second branch. I need to check how the receive path builds the flag for the ReadHornTargetState reply to confirm they agree. A test should send a horn-state read, feed in its reply, and assert that the pending entry is released.

On threading, add() checks the count outside the lock, locks only around the pruning, and then appends outside the lock. The receive loop walks controlList with an index and takes no lock. A prune or an Add can run in the middle of that walk, which shifts indices or throws. I will take the lock in add() before the count check and keep the Add inside it. I will also wrap the receive-side loop in the same lock. A snapshot copy would also work, but locking is simpler and the loop is short. Each entry already has its own try, so one failure still will not abort the walk.